In getDataValues<T>, the expression parameter for the contact-detail filter is held in a variable named `tmp`. The name hides its role and makes the expression-building code harder to read. It should get a descriptive name, with the query's behaviour left exactly as it is.

getDataValues<T> builds a filter by hand. It creates a parameter expression of type OzContactDetail named "c", wraps it in a TypeIs check against T, and turns that into a Func<OzContactDetail, bool> lambda. It then passes the lambda to query.Where. The local that holds the parameter is called `tmp`, yet it is not temporary. The same object has to be used both inside the TypeIs body and as the lambda's parameter, so the name should say it is the lambda parameter. I'll call it `parameter`.

This is a pure rename of a local inside one method. The expression's own name "c" stays as it is. So do the types, the Where/Query call and the loop over cds, which means the results cannot change. Other places in the codebase use similarly vague names like `dummy`, `me` and `psp`, and they are getting the same cleanup. No new test is needed. The existing behaviour, returning values only for details of type T, should still pass as before.